The interpreter's logging-level enum only knows its own member names, but other code and settings use spellings like Debug, Verbose, Warn, Off, Exception, XmlIn and XmlOut. Those references don't compile or parse. Communication payload messages also have no level to mark them. All these spellings should work and map to the matching existing levels.

Today the enum ends at Trace, defined as Info | 0x00010000. Callers such as the transport logging code reach for Debug, XmlIn, XmlOut and Verbose, and the level mapping in the business logic uses Debug, Warn and Off. None of these exist. I want one new bit for communication data, 0x00100000, which combines with a level. The other spellings become aliases that share the values of Fatal, Error, Warning, Info, Trace, None and CommunicationData. That keeps existing call sites and any name-based parsing working without a second enum or a translation layer. I still need to confirm the new bit doesn't overlap any existing member's bits. I'll also move the callers I touch to the canonical names.

Aliases have side effects. ToString on a shared value may return either name. XmlIn and XmlOut are the same bit, so combining them adds nothing. Tests should check that each alias equals its target. They should also check that Trace | CommunicationData stays distinct from Trace, and that Enum.Parse of "Warn" or "Off" gives Warning and None.